The `Eparts` enum has been reorganized, with parts renamed and regrouped. This cell class in the Rnet namespace still refers to the old member names for the block flag, anchors, horizontal and vertical T-grips, and cross grips, so it no longer matches the enum. The cell's helper properties need to read the bits under the current `Eparts` names, so that block, anchor, grip and cross-grip checks keep reporting the right parts.

Right now the cell wraps a `BitAry` named `m_stat`, and each property casts an `Eparts` member to int to test a bit. `IsBlock` checks `Eparts.Stone`. `IsAnchorB` ORs `AnchorL` and `AnchorS`. `IsTgripH` ORs `TgripLH` and `TgripSH`, `IsTgripV` ORs `TgripLV` and `TgripSV`, and `IsCrossGrip` ORs `CrossGripL` and `CrossGripS`. The enum now follows a different scheme. It has `Block`, `AnchorA`/`AnchorB`, horizontal grips split left/right as `TgripHL`/`TgripHR`, vertical grips split down/up as `TgripVD`/`TgripVU`, and `CrossGrip`/`CrossAnchorGrip`. The Plus cell class is moving to the same `Block`, `TgripHL`/`HR` and `TgripVD`/`VU` names, so I keep this class consistent with it.

I keep each property's shape, a single bit or a two-bit OR, and only swap in the new members. I do not add or drop any terms. Each new pair must be matched to the right old pair by meaning, not just by name: H with H, V with V, and both cross-grip variants together.

Anything in `IsClipSadd` and other members further down that still uses old names probably needs the same treatment, and so do other callers of `Eparts`. Those still need a look. A test should set each new enum bit on its own and check that exactly the intended property reports true.